The action-execution code in MqHRITActionExec has small pieces of clutter that make it harder to read. These include a temporary recordset variable that is assigned and then returned at once, a cast to MqAction on a collection lookup, and `.ToString()` calls on values that are already strings. The wanted outcome is simpler, clearer code that behaves exactly the same.

The method that builds the terminated-employee query declares a `Recordset rs`, assigns it the result of `usersDB.GetConnection(ref reqType).Execute(sql, out recAffected, 0)`, and returns it on the next line. The local adds nothing, so I can return the Execute result directly. The enclosing try/catch stays as it is. In the action-scheduling loop, the check on the previous action's ExecStatus wraps `actions.Item(...)` in an `(MqAction)` cast. I am dropping the cast on the understanding that `Item` already returns a type exposing `ExecStatus`. That is an assumption I still need to confirm against the collection's declaration, or the build will tell me. If `Item` returned `object`, the cast would be required.

The same tidy-up runs through other files. There, `sessionInfo.ToString()` and `project.ToString()` in the empty-string guards become direct comparisons. This probably relies on those parameters being strings, which I should verify. One possible difference: `ToString()` on a null would throw, while a direct comparison would not. The intent is no change in behaviour. Existing tests should confirm that terminated users are still queried and that an action starts only when its previous action is finished and its earliest start date has passed.